In the front-end scene that is built in code, three screens do not respond to the player the way they should. Tapping the globe to pick a beach does nothing. Picking a rider does nothing. Waxing the board never registers a stroke on the deck. The scripts behind these screens have nothing to cast their screen rays from, and the wax board has no surface for a ray to hit. Wire the scene up so that all three screens react to input on the phone's screen, and so that wax lands where the finger touches the board.

Right now the scene setup gives `BeachSelect` its `Earth` and `Multiplier`. It gives `CareerAvatar` its avatar textures. It gives `Wax` only its `Board` and its `Timer`, and the `Board` is an object with a `MeshRenderer` and nothing else. None of these scripts is told which camera to use. The board has no collider and no particular layer. `Wax.MaskBoard` is left at its default. So any screen-point ray these scripts cast has no camera to start from, and the wax ray has nothing to hit and no layer to filter on. The other changes give these scripts their camera fields. This setup has to fill them in.

The globe, the `Earth` script and the rider screen all look at the same world, so I'll fetch the scene object named "Camera" once and hand its `camera` to all three. Wax is different. Its rays go through the lower-left 480 x 320 pixels of its camera's screen, the phone's area. Reusing the shared camera would aim those rays at wherever that camera happens to point, not at the board. So Wax gets its own "WaxCamera". I place it 5 units back along the ray through the middle of that area, pixel (240, 160), measured from the board's middle at (0, 0, -1). That way the middle of the touch area meets the board's middle.

For the collider I want texture coordinates from the hit, so the wax can be painted at the right spot. A box collider would not give me those, so I'm building a small deck mesh and using it as a `MeshCollider`. It is a 1 x 3 quad in the model's x = 0 plane, with corner UVs running from (0, 0) to (1, 1). The board goes on layer 8, and `MaskBoard` is set to `1 << board.layer` so the mask follows the layer rather than repeating the number.

A few things need a look. Nothing else should use layer 8. Ray hits on a mesh collider depend on which side is facing, so the triangle winding and the board's transform have to leave the deck facing the new camera. That camera's depth and clear settings must not draw over the main view. A test should tap the middle of the phone area and get a hit on the board with UVs close to (0.5, 0.5). It should also tap near the corners and check that the UVs change in the expected direction. Finally, it should check that tapping the globe and choosing a rider are now picked up through the shared camera.